The material-picking loop that chooses a timber material for the capital boards is hard to read. Its locals have vague or numbered names: `piece` for the transforms being scanned, `piece2` for the mesh name, `mat2` for the material name, `shader` for the shader name. In two long conditions it is easy to lose track of which string is being tested. The two catch blocks that log a failed board placement also call `e.ToString()` explicitly, which adds noise. The code should read clearly, and board placement, material choice and log output must stay exactly as they are.

The loop goes over `scan`, which is either a set of transforms or just `port.transform`. For each transform it collects child MeshRenderers, including inactive ones, and skips any renderer with null shared materials. It lowercases the renderer's game object name into `piece2`. For each material it lowercases the shader name into `shader` and skips shaders whose names contain transparent, particle, water, gui, ui/, sprite or text. It lowercases the material name into `mat2`. It returns a material at once if the material name has wood, plank, timber, dock, pier or board in it, or if the mesh name has dock, pier, wood or plank. Otherwise, while no fallback is set yet, it keeps the first material whose name has crate, barrel, post or sign.

The logic is fine. The trouble is the naming. `piece` and `piece2` suggest two related pieces, but one is a scan root transform and the other is a mesh's name string. `mat` and `mat2` have the same problem. I plan to rename them `root`, `meshName`, `materialName` and `shaderName`, so that each condition says which string it tests. The nearby file where `startIsland` becomes `startIsIsland` is the same kind of cleanup.

I am not extracting helpers or keyword arrays. That would change how the conditions are built and make it harder to check that the behaviour is unchanged. I keep the same `Contains` calls in the same order and grouping, including the redundant parentheses around the material-name group. I only rewrap the lines where the longer names push them too wide. Short-circuit order matters little here, since every test is a pure string check, but keeping it costs nothing.

In the two catch blocks, `"..." + e` and `"..." + e.ToString()` give the same string: C# string concatenation calls `ToString()` on the exception anyway. So dropping the explicit call changes nothing in what `Plugin.LogOnce` receives. That matters if `LogOnce` probably dedupes on message text. Both blocks log the same message text, and I keep it identical.

There are no other call sites to update, because these are all locals. A test could build a fake port hierarchy and check which material is chosen in each case. Case one: a mesh named "Dock" returns its first non-skipped material. Case two: a "Plank" material wins over an earlier "Crate". Case three: only a "Barrel" material exists, so it comes back as the fallback. Case four: a "Wood" material on a shader whose name contains "Transparent" is skipped. In practice the main check is that the result is the same before and after the rename.